When an enemy or the player takes hits in quick succession, the sprite can stay tinted red after the damage flash ends, when it should go back to its normal color. Separately, dropped collectables spawn turned away from the 2D view plane rather than at random angles within it. Both look broken in play.

The flash sequence goes to red, then back to whatever color the sprite has when the flash starts. A second hit kills the running tween partway, so the sprite is still partly red when the next flash reads its color. That tint then counts as the "original" and sticks. I could cache the true color once at startup. But the code deliberately captures the color per hit, so the smaller fix is to kill with completion. `Kill(true)` snaps the old sequence to its end state, which is the clean color, before the new capture. Any completion callbacks on that sequence would fire early, so that still needs a look. A test should hit twice within the flash window and check that the final color matches the starting one.

For the drops, `Quaternion.Euler` gets a `Vector2(0, random)`, which becomes a rotation about Y, turning the sprite away from the 2D view plane. The random angle belongs on Z, so I pass a `Vector3`. A test should check that x and y are zero and z is random.